The command view model for the configurator has placeholder and auto-generated parameter names that make the code harder to read. The cancellation token in the configuration read and store handlers is called `arg`, the disconnect handler's argument is `obj`, and the default firmware-update event handler uses `param, param1`. The logger lookup also spells out a fully qualified type name. I want these names to say what the values are, in line with the naming cleanup going on elsewhere in the configurator. Behaviour must stay exactly the same: this is purely about readability for whoever maintains the file next.

Right now `CommandViewModel` works, but several names in it carry no meaning. `OnReadConfigurationFromFileAsyncCommand` and `OnStoreConfigurationToFileAsyncCommand` each take a `CancellationToken` named `arg`. That parameter is passed to every `TaskEx.Delay` call in the polling loops and to `CommandExecutor.SetKeyword` and `ChangeKeyword`. When someone reads `TaskEx.Delay(100, arg)`, they have to scroll back up to learn that `arg` is a token. `OnConfigurationDisconnected` takes `obj`, which hides that it is a `ConfigurationDisconnectedEventArgs`. The no-op default for `OnFirmwareUpdate` names its lambda parameters `param, param1`, when the usual event convention is sender and args.

These names look like the defaults an IDE fills in when it generates a handler or method stub. The same kind of cleanup is happening in other files, such as the Security view model (`res` becomes `deviceInfo`, and fully qualified `System.Threading` names are shortened) and the socket and protocol converters. I want this file to match. So I'll rename the token to `token`, the disconnect argument to `args`, and the lambda parameters to `sender, args`.

I'll also shorten `System.Reflection.MethodBase.GetCurrentMethod()` to `MethodBase.GetCurrentMethod()` in the static `Log` field. For that to compile, `System.Reflection` has to be imported at the top of the file. I still need to check whether that using directive is already there. If it isn't, I'll add it. I'd rather have the short form with a proper using than keep one fully qualified call sitting next to otherwise clean code. I could replace the reflection call with `typeof(CommandViewModel)`, which may be a better idiom, but that changes how the logger name is obtained. That goes beyond a rename, so I'll leave it alone.

All of this is local. The renamed items are method parameters, a private handler's parameter, and lambda parameters, and none of those names is visible to callers. The handlers are passed as delegates, presumably through `IAsyncCommand` construction and `Messenger.Instance.Subscribe`. Delegate binding doesn't care about parameter names, so no other file needs to change. The one thing to watch is shadowing. I need to confirm that no local, field or lambda parameter named `token` or `args` already exists inside those method bodies, because a nested lambda with the same name would fail to compile. Every use of `arg` has to be renamed. If I miss one, the result won't compile, so the compiler will catch it for me.

The keyword-handling branch needs particular care. In the read handler, `token` is passed to both `SetKeyword` and `ChangeKeyword` inside the `proceed` check. Both calls must keep receiving the same token so that cancellation still reaches them. The `goBack` early returns and `break` in the loops stay exactly as they are.

No new tests are needed for a pure rename. If the existing tests cover reading a configuration from file, they should still pass without changes. That includes tests that cancel partway through a polling wait or a keyword update, which would confirm the token still reaches each awaited call. A clean build is the main check that every reference was updated.